Some data is silently lost on its way through the XML layer. A user's loginFails count comes back as 0 after a round trip. A log event's vcuser is dropped. An expanded project query forgets its excluded project states. Callers need all three values preserved so lockout counts, audit attribution and project filters stay correct.

At present CFRXML.user writes domain, name, active, permissions and userType, but not loginFails. The reader falls back to "0" when that attribute is missing, so any failure count is reset during a round trip. The log event reader fills machine, action, timestamp and winuser but never sets vcuser, even though the writer probably emits it; that needs a quick check. GxPProjectQuery.expand builds a new query field by field and leaves out excludeProjectStates, so the copy falls back to the constructor's empty exclusion list. The comments there already describe these gaps. I fix each at its source rather than patching around them in callers. I write the loginFails attribute, read the vcuser attribute, and carry excludeProjectStates into the copy, sharing the array just as projectStates is shared. I update the stale comments to match.

The tests should pin each one down. A user with loginFails = 3 keeps 3 after a write/read round trip. A log event keeps vcuser "ann" after a round trip. Expanding a query that has operationUser set to signedInUser still excludes Complete. Reading vcuser with .Value throws if the attribute is missing, so I need to confirm every writer emits it. Now that the counter can be set to a nonzero value, the admin log message should say "Set" rather than "Reset" when nfails is not 0.